When a QA answer is fetched by time zone and the signature image is requested, the image does not come back. The signature should be returned along with the answer's other fields and its local-time answer time, because callers that ask for it rely on having it.

Today the method builds its statement through GetSQL_QA_Answer with the time zone and search clause, then hands the first row to Populate_QA_Answer and passes bGetImage straight through. The statement that time-zone path produces leaves the signature column out, probably to keep the time conversion query light. Populate_QA_Answer therefore cannot find the image even when it is asked for. Putting the column into the time-zone SQL would also work, but it would make every caller carry the blob. I would rather tell Populate_QA_Answer not to read the image. Then, only when bGetImage is set and the populated answer has an ID above zero, I load the image separately with GetPreTripAnswerImage.

The ID guard covers the case where no row matched, so no second lookup runs for a missing answer. A test should insert a time zone and an answer stored in UTC with a PNG signature. It should then read the answer back and pin down several things: the converted local time, an ordinary field such as QuestionSetID, the decoded image's width, and an empty handler message history.